The table model classes for model 1411001 write index types inconsistently. Some say FentaTro.Sql.IndexType.NonClusteredIndex and FentaTro.Sql.IndexType.Clustered, and at least one says (int)IndexType.NonClustered. That ties these data-only model files to enum member names that do not agree with each other. The models should state index types the same way they state column types: as plain numeric codes, with the clustered primary key as 1 and nonclustered indexes as 2. This keeps the model files uniform and independent of how the enum is named.

Today each table class adds its indexes with a ModelIndex whose IndexType comes from an enum member. This file uses FentaTro.Sql.IndexType.NonClusteredIndex for IX_0 through IX_3 and FentaTro.Sql.IndexType.Clustered for PK_CPA15. A sibling table class uses (int)IndexType.NonClustered instead. Those are two different member names, one fully qualified and one cast to int. At least one spelling is probably wrong for whatever enum is actually in scope, and both make a plain description of the schema depend on a type elsewhere. The same model already writes column types as raw numbers, for example SystemTypeId = 56, so index types are the odd ones out.

The value IndexType takes is an integer code, so I'll write the literals directly: 1 for clustered and 2 for nonclustered. These match SQL Server's own index type codes. I could instead settle on one enum name and fix every file to use it. That keeps a dependency these data files don't need, though, and it is easy to get wrong again when more tables are added. Raw codes match the existing column style.

The main risk is mapping. Every index flagged IsPrimaryKey = true becomes 1, and every IX_ index becomes 2. In this file IX_0 to IX_3 become 2 and PK_CPA15 becomes 1. Uniqueness, primary-key flags and column lists must stay exactly as they are. The same substitution has to be applied to every table class under Model_1411001.Tables, including the ones that use the cast form. Afterwards I still need to check that nothing else relies on the enum member names. I also need to check that whatever compares these models against a live database reads IndexType as the same 1/2 codes.

A test should load a few of these table models and assert two things. Each primary key reports IndexType 1 and each secondary index reports 2. A schema check against a correctly built database should report no index-type mismatches.